Issue 12 bundles five gameplay slips that still need fixing. A coin-bonus card such as Lucky Penny never reaches the end-of-song bonus coins, so its +10 coins are lost. Particle events like the kiss fire on a real-time wait and drift away from the track clock. A single touch on a kiss can count two hearts. Opening the speed slider moves the speed off its current value. After a scratchcard bust, the busted cash prize is paid out along with the next prize. All five should behave as designed, and each needs a test that drives it through the host.

I am working through the five slips one at a time. In CScoring.CalculateBonusCoins the running total starts from m_GameplayCoins only. The coin card's contribution sits in m_CompletionCoinBonus, and it is never added in. The fix is to begin the total from the sum of the two. To test it, I put card 12 alone in deck 1, let the song play out untapped, and check that m_TotalBonusCoins comes to 10 and that currency also ends at 10.

In CTrackManager, EVENT_ParticlesTrigger waits WaitForSeconds(m_Time), counted from when the coroutine starts. That is real time, and its own doc comment admits it differs from the other events. Pauses, or starting the coroutine late, make it disagree with the track. I could adjust the delay, but that stays fragile. Instead I will loop on _sync() until m_ActiveTrack.m_Time reaches the event time, which matches how the track clock drives everything else, and I will drop the comment. The test checks that the row-12 kiss is absent at frame 370 and present 15 frames later, which brackets the expected 380.

CLipSmackMarker adds a heart in both the touch-start and touch-down paths while m_bCanTap is true. A touch that starts inside the window, or a touch held from before the window opens, can therefore hit both paths, or hit one path on several frames, and count extra hearts. Clearing m_bCanTap before the heart is added makes the first touch consume the window. Because this is a two-line change, it is cleaner than tracking touch ids. I will test both a plain touch and a held touch for exactly one heart, and update the header comment to say the window closes.

CSliderMinMaxRange sets the slider value to CurrentValue / (MaxValue - MinValue) and leaves out the minimum. Reading that value back as min + range * value shifts the speed whenever min is nonzero, so simply opening the panel changes DESIGNER_BPS. Subtracting MinValue first makes the round trip exact. In the ExtrasJobsTests stat-widgets test, the speed now stays at 1.6, so I must change the label and fill expectations to "1.6 / 4" and 1.6/4, and the post-drag value to 1.975. The new test only checks that BPS stays 1.6 after opening.

In CPrizeManager, the bust handler clears m_WinningPrizes but leaves m_CashAward in place, so the busted 150 coins are carried into the next collection. Resetting m_CashAward to zero on bust fixes this. The test busts on PRIZE_150_COINS, then collects PRIZE_300_COINS, and expects exactly 300 coins.